The generated API proxy classes (SystemApi, ReleasesApi, ProxyConfigurationApi and their siblings) now take an exception factory as a fourth constructor argument, next to the sync client, async client and configuration. Our SDK wrappers that build these proxies still call the old three-argument form, so the SDK no longer compiles against the updated bindings. The wrappers need to build their proxies again with the current constructors, and their behaviour should stay as it is: the default exception handling is used unless something says otherwise.

Each wrapper class here overrides CreateApiProxy(ApiClient client, IReadableConfiguration configuration) and returns a new proxy built from the single ApiClient. That one client fills both the synchronous and asynchronous slots, and the configuration goes in as the third argument. The new SystemApi constructor takes (ISynchronousClient, IAsynchronousClient, IReadableConfiguration, ExceptionFactory). It throws on a null client, async client or configuration, and replaces a null exceptionFactory with Configuration.DefaultExceptionFactory. I expect ReleasesApi and ProxyConfigurationApi follow the same template, but I still need to confirm that before relying on it.

The least invasive fix is to pass null as the new fourth argument in every CreateApiProxy override. The null-coalescing in the constructor means we get the default factory, which is presumably what the old three-argument constructor used. That keeps the current error behaviour. I could supply Configuration.DefaultExceptionFactory explicitly, but that duplicates what the proxy already does and ties the wrapper to a static it doesn't need. I could also switch to the IHttpApiAccessor overload, but that builds its own ApiClient from the accessor's HttpMessageInvoker and would bypass the client the base class hands us. So null is the better choice. The ApiClient is non-null here and still fills both client slots, so the null checks aren't a concern.

The same edit is needed in every other file that overrides CreateApiProxy for these proxies. That covers the other ProxyConfigurationApi and SystemApi wrappers, and probably more I should search for by constructor name. A test should build each wrapper's proxy through CreateApiProxy and check that ExceptionFactory is non-null and equals the default. It should also check that Client and AsynchronousClient are the same ApiClient instance that was passed in.